Two unit tests about stored houses each spell out, on their own, the same steps to get a house into storage. One test is the recycle-labo test that turns a stored house into a brick that evolves into a plank. The other is the test that converts a stored house into a brick, but not at a count of none. The steps are: build a house, wait for the level-up, close it, wait to return in game, select the house and press the row's storage button. Keeping two copies in step is error-prone. The setup should live in one place, and the tests should behave the same as they do now.

Both tests, ARecycleLaboRecyclesAStoredHouseIntoABrickThatEvolvesIntoAPlank and AStoredHouseConvertsIntoABrickButNotAtACountOfNone, start with the same sequence. They call Build for STORE_GROUP_HOUSE and BUILDING_HOUSE, and run until the main state is "LevelUpState" within 300. They press OnRequestClose on PlayerLevelupPanel and run until "InGameState" within 3000. Then they select the house through GridInput and call GameUI.Instance.BuildingStorage(). The two copies already differ a little: the first one carries a comment explaining the storage button, and the second does not. That is exactly the drift I want to stop.

I'll move the sequence into a static helper in the test class, with a short summary comment, and call it at the top of both tests. A shared fixture or constructor would be wrong here, because the other tests in the class don't store a house, and the helper keeps the setup explicit at each call site.

Where the helper ends matters. The first test waits until Find("BUILDING_HOUSE") is null after storing, while the second goes straight to its definition lookups. So the helper should stop right after BuildingStorage() and not wait for the house to leave the grid. Each test keeps its own follow-up, which leaves the second test's timing unchanged. Nothing outside this class needs to change. No new test is needed; the check is that both tests still pass with the same assertions as before.